Editing an account's budget has no way to tell the user that a daily or weekly amount is out of range. The user should get a localized message with the allowed minimum and maximum, so bad input is rejected clearly and not silently saved.

The strongly typed resource wrapper gives the design assembly's UI its localized strings. Each string has a name constant in the inner Keys_SR class and an accessor on SR. The budget entries there now are simple property getters such as Budget_account, Budget_Change and Budget_day. None of them takes parameters, so there is no text that can report a valid range. The new budget editor's validation needs to return a message that contains the minimum and maximum for the chosen budget type.

I'm following the existing pattern for formatted strings like Browser_Error. That means a Keys_SR constant named Budget_OutOfRange, placed next to the other Budget keys, and a static method on SR that takes two object arguments and passes them to Keys_SR.GetString. I'm not hard-coding the text in the dialog, because that would skip localization. The matching resource entry must also exist in the .resx files, with two format placeholders. Otherwise GetString probably returns null or throws. A test should check that the formatted message contains both bounds.